The J40 widget test finds its buttons by global name with GameObject.Find, backed by a small cache. That lookup skips inactive objects and can match a same-named object elsewhere in the scene, such as a generic "Link" or "Icon" from the loading window. The test can then fail or pass for the wrong reason. Lookups should be limited to the "Buttons" hierarchy the test builds, so they find exactly those objects whether or not they are active.

Today J40 builds a "Buttons" root with SceneKit.Make, hangs HideButton, ShowBar (with its Icon, Background and Shadow sprites), CloseButton and Link under it, and then resolves names through a local G that calls GameObject.Find and caches the result in a dictionary. Find searches the whole scene by name and only returns active objects. The loading window built just before is in the scene too, and once the buttons start toggling and activating targets, some of them can be inactive. The cache hides part of that, but it also stores a null from the first miss and keeps returning it. The same weakness around Find and inactive objects is being removed elsewhere: the AR tests now hold the AR camera directly, and SetLightIntensity no longer relies on Find alone.

I will keep the root in a local, buttons, and have G resolve names under it with the Child helper this file already uses (as in Child(key, b)). I need to confirm there is an overload that takes a Transform and whether it searches recursively, because ShowBar's parts sit one level deeper. This drops the dictionary entirely, since a scoped lookup is cheap and does not care whether the object is active.

While here, I will note at the key-code step that the value stands for a code typed and then entered. The J40 assertions themselves stay as they are. They should still show that each button sends its message, toggles, activates its target and opens its link. They should now do that against the objects under Buttons, even when one of them is inactive at lookup time.